The service code that downloads updates and launches the manager executable uses local variable names that mislead the reader. The string passed to the download request is called `path`, even though it is a web server URL with query parameters, and it sits right next to a real file path for the output zip. In two methods that start SyriVik.eXplorer.Service.Manager.exe, the start-info variable is named as if it ran an updater. Rename these locals so they say what they hold. Behaviour must stay exactly the same: same requests, same processes, same log messages.

Right now the update-download method builds a string from `settings.WebServerUrl`, the `DownloadServiceUpdate` endpoint, the machine name and `settings.Identifier`, and stores it in a local called `path`. On the very next line it builds `outputFilePath` with `Path.Combine` under an "Update" folder. Having `path` and `outputFilePath` side by side suggests both are filesystem locations, but the first is a URL passed as the address argument to `_webServices.DoRequest("downloadfile", ...)`. In the same way, two later methods each create a `ProcessStartInfo` named `updaterRunProcessStartInfo`. Its `FileName` is "SyriVik.eXplorer.Service.Manager.exe", so the name points to an updater when the process is actually the manager. The cause is plain naming drift. Nothing is functionally wrong.

I am renaming `path` to `url` and both `updaterRunProcessStartInfo` locals to `managerProcessStartInfo`. I considered pulling the two near-identical manager-launch blocks into a shared helper, because they look the same in the parts I can read. But their argument lines are not fully visible here and may differ, and merging them would go beyond a rename. I am keeping this to a naming change so it is easy to review and cannot alter behaviour. Any consolidation can be a separate decision.

Edge cases are limited to making sure every use is renamed. The interpolated debug message "Requesting to {url}." must produce the same text as before. Each `_process.Start` call must take the renamed start-info, and the `Running {…FileName}` log lines must read the same object. Both variables are locals inside their methods, so no other file should reference them. The compiler will flag any use I miss, because an old name left behind no longer resolves. Other files in this change may use similar names, and they probably need the same check, but nothing here depends on them.

Tests should pin down that behaviour is unchanged. For the download, a test should assert that `_webServices.DoRequest` still receives "downloadfile" and the same URL built from `WebServerUrl`, machine name and identifier, along with the same proxy values. For the manager launches, a test against the `_process` abstraction should check that `Start` gets a `ProcessStartInfo` with `FileName` "SyriVik.eXplorer.Service.Manager.exe", `UseShellExecute` false and working directory ".". It should also check that the method still waits up to 30000 ms and returns `ExitCode`. Existing tests along these lines should pass without changes.